Several property getters in this class (the supplier accessor, ParentStrId, StrId and TreeImageIndex) store a value in a throwaway local named result and then return it on the next line. This clutters otherwise trivial code and makes it harder to read. The getters should return their values directly, with behaviour unchanged.

Each of these getters builds a value, assigns it to a local called result, and returns that local right away. The local adds nothing. It has no side effect, is not reused, and exists only for that one statement. The supplier accessor lazily creates a Supplier and calls LoadFromDB before the assignment. That lazy logic stays as it is; only the final hand-off of oSupplier changes. The string getters concatenate "Tender" or "Offer"/"Supplier" with VulcanRTFuncs.Functions.AsString of the ids, and TreeImageIndex yields the constant 5.

I return each expression directly. The evaluation order and results stay identical, so callers see no difference. I could go further and turn these into expression-bodied members, but I keep the existing get-block style so it matches the surrounding code. Since this is a pure refactor, nothing else needs to change. A test only has to confirm that StrId, ParentStrId and TreeImageIndex return the same values as before for given ids, and that the supplier getter still loads once and returns the same instance.